Several queries built by the SQL Server provider produce SQL that the server rejects, or that throws before it is sent. A select-list null check such as "(x IS NULL)" is not a valid expression. An IS NULL or IS NOT NULL condition on a field comes out malformed. An empty IN or NOT IN list renders as "()". A null value in an expression condition throws. A DBNull clause leaves an empty slot in a comma list. A field with a parent table also gets the table prefix even when only its plain name is wanted. All of these should produce valid SQL with the expected rows.

The null-check conversions are the clearest failure. Both the conversion handling in the select builder and the separate conversion helper write "({0} IS NULL)" and "({0} IS NOT NULL)". SQL Server has no boolean type in a select list, so a predicate cannot stand there as a value. I'll emit "CASE WHEN {0} IS NULL THEN 1 ELSE 0 END" and its IS NOT NULL twin in both places. That returns a plain 1 or 0, which reads back as a flag. The select-field code elsewhere needs the same rewrite so the aliased columns agree. I choose CASE over IIF because it is standard and works in every clause position.

The condition path for ConditionType.ISNULL and ISNOTNULL writes "(" plus the quoted field plus " = 1 || NULL)" before the operator. That is not T-SQL, since || is not an operator there, and the comment that explains it describes SQL the server rejects. I'll drop the wrapper, write Quote(mdf, true), and let ConditionTypeToString supply the operator. A test should check that IS NULL on ParentId returns only Ann and IS NOT NULL returns Bob and Cid.

For IN and NOT IN, the field, the operator and the opening parenthesis are written before the values. So an empty array, or a text value that BreakIntoSegments splits into nothing, leaves "()". I can't just write NULL inside: IN (NULL) matches nothing, which is right, but NOT IN (NULL) also matches nothing, because every comparison is unknown. A subquery with no rows, "SELECT NULL WHERE 1 = 0", gives both meanings correctly: IN is false for every row and NOT IN is true for every row. It also keeps the shape of the text already built. I guard it with cnt == 0 and skip it when the value is a SqlExpression, since that branch writes its own content. The test should pin down that an empty int array under In gives no names and no "()" in the command text. It should also check that NotIn with "" gives all three people.

In the expression-condition branch, AddParameter takes ConExpr.Value.GetType(), which throws a NullReferenceException for a null value. I'll fall back to typeof(object) and pass the value on. The parameter helper in another file now turns a null into DBNull.Value, so the server receives a real database null rather than a missing value.

In the clause-list builder the ", " separator goes in before the switch, and the DBNull case then adds nothing, which leaves "a, , b". I'll skip the separator when the clause is DBNull. A leading DBNull is harmless because the builder is still empty. The Empty case label is probably unreachable, because clause.GetType() would throw on a null clause first. I'll leave it alone and only update the comment.

Last, Quote prefixes the parent table whenever field.Parent is set, so the strongname argument only matters for fields without a parent. Callers that pass false probably want the bare column, for instance where an alias or unqualified name is required. Honouring strongname fixes that, and alias fields still return just the bracketed name. I should check the callers that pass false, to confirm none of them relied on getting the prefix.